Pointer's "down" state can be referred to by three names: Pointer.State.Down, Pointer.State.DOWN and TouchState.Down. Callers are inconsistent about which one they use. The codebase should settle on Pointer.State.Down alone so the redundant aliases can go.

Right now Pointer.State declares Down = 0 and also a DOWN alias equal to it. A separate TouchState class carries the older name and forwards to Pointer.State.Down. All three compare equal, so behaviour is correct everywhere. The cost is the extra surface: readers wonder whether DOWN and Down differ, and new code may keep picking up the legacy names. In this file, two checks use DOWN. One is the new-drag test in the panning logic, where a fresh touch resets the start point. The other is the loop that looks for a second finger going down alongside fingerId1.

I'm switching those two checks to Pointer.State.Down and removing both aliases. I could keep DOWN marked obsolete, but that just prolongs the ambiguity. Since the value is still 0, behaviour does not change. The other callers also have to move, including Scrollpane's drag check and the text input manager that uses TouchState.Down. Any remaining references elsewhere will surface as compile errors, which a build check should confirm is clean.